The reload and pump animation lengths in the Mambo animation helper are buried as literal numbers inside the clip setup: 0.3, 0.2 and 0.5 seconds for reload begin, put and end, and 0.12 and 0.3 seconds for pump begin and end. That makes them hard to find, tune or keep matched with the gameplay timing that depends on them. Each duration should be a single named value that can be adjusted in one place. With the values unchanged, the animations should play exactly as they do today.

Today the reload and pump clips in animationsTrunk get their per-frame time from inline expressions: ReloadBegin uses 0.3f/5, ReloadPut 0.2f / 3, ReloadEnd 0.5f/10, PumpBegin 0.12f / 4 and PumpEnd 0.3f / 10. The total duration and the frame divisor sit together in one anonymous expression. The nearby comment about keeping a clip and its constant in step shows these timings are meant to track something else, but there is nothing named to track. I'm giving each total duration its own field and dividing that field by the same divisor as now. The other file does the same with its literal 19 trigger hours.

I'm only naming the totals. The divisors and frame ranges stay exactly as they are, so I'm not touching the frame math. Some divisors may not match a literal count of the frame range, and PumpBegin runs from 20 down to 17, but that is separate from this change. The new fields must default to the current values, so existing behaviour is unchanged. If they are inspector-serialized, I need to check prefabs or scenes so a zero or stale value doesn't sneak in. A zero would make the per-frame time zero. I also still need to look at whether weapon or reload logic elsewhere hard-codes matching durations that should read these fields. A test should pin each clip's per-frame time to the old value at defaults and confirm that changing a field scales only its own clip.